When a purchase order's received items are billed at a price different from the order's, recording the bill does not bring Items Received Not Billed back to zero. The bill clears a share of its own price rather than what the receipt actually took in. The recap shown before recording should also give the same journal the bill posts. The clearing account should empty exactly, with any price difference posted elsewhere.

Today the link between a converted bill and its order's receipt is only the receipt's AccountId, copied into ClearingAccountId in the record path after AllocatedAmount is bumped by the order's AmountPaid. Posting then works out the cleared amount as a share of the bill line's net amount, scaled by units received. That matches the receipt only while the bill's price equals the order's. When the opening of the bill sets PurchaseEvent and ReceiveItemEvent on the container for a converted order, nothing puts the clearing link on the bill object. So the recap drawn before recording probably does not reflect the clearing at all.

The posting side needs to know which receipt to read, so I am giving the bill a ReceiveItemEventId next to ClearingAccountId. Both the container setup and the record path should set the pair through one small helper, so the two cannot drift. The helper has to tolerate a null bill, because the container's PurchaseEvent is null when there is no converted order. It also has to tolerate a null receipt, because an order may not have been received. In that case both ids stay null and the bill posts as an ordinary one. I am keeping the existing lookup by PurchaseOrderId in each place rather than threading the receipt through, since the two callers reach it differently. The new column probably needs a check in whatever persists PurchaseEvent.

A test should receive an order, convert it to a bill, and change a unit price (2.2 for the widgets). It should take the recap via PurchaseEventRecap, then record. After reopening, Items Received Not Billed should be zero. The recap's journal should also match the balance movements measured against a snapshot taken before the bill.